When a cutscene trigger fires while its dialogue box is already open and showing earlier stages, the box gets opened again instead of reading on. The new stages should instead be queued after the ones already showing, so the current dialogue is not disrupted.

Today CutSceneTrigger adds each of its stages to the controller, calls makeActive, and then always calls boxOpen. That is right when the box is closed. When a trigger fires while the box is already showing stages, though, calling boxOpen a second time probably restarts or re-runs the opening on a box that is mid-read. The stages are already appended by AddStage, so what goes wrong is only the unconditional open.

The fix is to check cutscene.isOpened() and call boxOpen only when the box is not open. An open box then reads on and reaches the new stages after the ones it holds. I keep makeActive unconditional, as it is now. The class comment should say that an open box reads on.

A test should cover a trigger firing while its box is open. It should check that the new stages come after the open ones and that nothing restarts. The single-trigger case should still read all its stages in order.